The schedule-control enum members are named inconsistently. The same duty view is called VehicleDutyScheduler, VehicleDutyScheduleControl or VehicleDuty depending on where you look, and the trips view is called TripsScheduleControl. Callers such as the work-block insertion code should use one short, consistent set of names, such as Trips, VehicleDuties and DriverDuties. That makes zoom and selection handling easy to read and keeps call sites compiling after the cleanup.

In this file, when work-block insertion ends, I clear ZoomDisabled and call MainWindowClass.UpdateZoomButtonsState for both duty views. When insertion starts, I set ZoomDisabled and call disableZoomButtonsStatus for both views. The views are passed as ScheduleControlTypes.VehicleDutyScheduler and ScheduleControlTypes.DriverDutyScheduler. Other handlers spell the same views as VehicleDutyScheduleControl, VehicleDuty or DriverDuty, and the trips view as TripsScheduleControl. The enum is being consolidated to Trips, VehicleDuties and DriverDuties, so the old member names here have to go.

I'm renaming the members rather than adding aliases, because aliases would keep the confusing duplicates alive. Here that means swapping in VehicleDuties and DriverDuties in all four calls. The logic and call order stay exactly as they are. The zoom handlers, WorkBlockSelected and the undo/redo refresh code get the same kind of renaming. I still need to search the whole project for any remaining references to the old names. A build succeeding is the main check. A test could confirm that starting an insertion disables zoom for both duty views and ending it restores their state.